In the product analysis form, ticking the overhead (expense) checkbox when the settings have no expense rate stored (empty ProductPro_ExpenseRate) misbehaves. The rate field should simply show 0, so users can still work with the analysis and enter a rate by hand.

When chbHasExpense is checked, the form probably fills tbExpenseRate from the ProductPro_ExpenseRate entry in tSystemRecord. When that xValue is an empty string, the code likely tries to parse it as a number or copies the blank straight into the field, which either throws or leaves the field empty. I want an empty or missing setting to count as zero, so the field reads "0" and later calculations get a valid number.

The fix belongs where the setting is read, so that a blank value falls back to 0 instead of failing. That is better than guarding each place that uses the rate. I still need to check whether other readers of the same setting need the same treatment. The test should clear the setting, open "آنالیز محصول" from the "تولید" menu, insert a record, select matter 4, focus and tick the checkbox, and then assert that tbExpenseRate reads exactly "0". Focusing the box first matters because the handler may only react to user-driven changes.